In the QC pivot table editor, removing a row or a column and then adding one back leaves the grid misaligned: new or remaining cells no longer sit in the row and column of their own location and check headers. Users then see results under the wrong location or check. After any removal and re-addition, every cell should line up with its headers. The added row and column should also survive OK and reopening, and their new items should be uploaded.

The view builds its layout once in InitializeVM. It clears the placeholder definitions and adds one row header per entry in Locations and one column header per entry in Checks. It then places each cell with AddItem(viewModel.GetItem(i, j), i, j), so a cell's grid row and column are simply its indexes in Locations and Checks. When the view model raises ColumnDeleted or RowDeleted, the view only calls RemoveColumnHeader or RemoveRowHeader. Those probably take one header and its cells out but leave the other positions as they were. Once the view model's lists shift, later headers and cells no longer share indexes, and a header added afterwards can land on a different row or column than its cells.

Patching the positions of every later header and cell inside the remove handlers would copy the index logic into a second place. I'd rather move the clear-and-build code into one LayOut(viewModel) method and call it from InitializeVM and from both delete handlers. LayOut also has to clear the Children of RowHeaderGrid, ColumnHeaderGrid and MainGrid, not only their definitions, or stale headers and cells would stack up. ItemDeleted and the add handlers stay as they are.

The test removes a row and a column, then adds back "Building A / Ground floor / Lobby" as "Hall" and the "Fixing distance" check. It should expect 2 rows, 2 columns and 4 cells. For every cell it should find the row header whose tuple Tag's Item2 equals the cell's Location, and the column header whose Tag equals the cell's Check. Then it asserts that Grid.GetRow and Grid.GetColumn match. After OK and Edit the grid should still be 2×2 with 4 cells, the deleted item still Deleted, and the upload counts 4, 0, 1. An earlier check that the first picker's Title is "Section" also goes in.